The native setter callbacks on LocationInfo in the Alipay device-info binding each convert the incoming Java string into a local variable and then assign that variable to the property on the next line. Across ten setters (Bssid, CellId, IsWifiActive, Lac, Latitude, Longitude, Mcc, Mnc, Ssid, WifiStrength) this is repetitive noise in code that people have to read and review. I want each callback to assign the converted string to its property directly. Behaviour, JNI handle ownership and the existing explanatory comments should all stay exactly as they are.

Right now each `n_Set*_Ljava_lang_String_` callback on LocationInfo does the same three things. It resolves `__this` through `Java.Lang.Object.GetObject` with `JniHandleOwnership.DoNotTransfer`. It turns `native_p0` into a managed string with `JNIEnv.GetString` using `DoNotTransfer`, and stores the result in a local named `p0`. Finally it assigns `p0` to the matching property. The local is used once, on the very next line, and never read again. It adds nothing except a name that carries no meaning of its own.

Nothing is broken here. The motivation is readability. Ten nearly identical callbacks each carry a throwaway temporary, and that makes it harder to see what actually matters: which property gets set, and that the argument handle belongs to the Java caller. The first callback already has a comment saying the argument reference is still owned by the caller and is read without being released. That point stands out more once the statement it describes is one assignment and not two lines.

My plan is to fold the `GetString` call straight into the property assignment, for example `__this.Bssid = JNIEnv.GetString (native_p0, JniHandleOwnership.DoNotTransfer);`, and do the same in every setter. I am deliberately not touching anything else. `__this` stays a named local: it takes up a long line, and inlining the `GetObject` call into the assignment would make that line hard to read. The ownership flag stays `DoNotTransfer`. Switching to `TransferLocalRef` would mean disposing a reference the Java caller still owns, which is exactly what the comment warns against. A shared helper that takes a property setter delegate is another option, but it would add an allocation or indirection on a JNI callback path for very little gain.

On edge cases: evaluation order is the same as before. `__this` is resolved first, then the string is converted, then the setter runs. If `native_p0` is a null handle, `GetString` probably returns null just as it did before, and that null is passed on to the property unchanged. No exception behaviour changes, because the same calls run in the same order. The `#pragma warning restore 0169` lines and the delegate-getter methods around these callbacks stay as they are.

The same cleanup applies to the other generated wrapper in this namespace. There, `n_GetNetworkConnectionType` stores `JNIEnv.NewString(...)` in `__ret` before returning it, and `n_IsEmulator` does the same with a bool. Those become direct returns, and their existing comments about handing a new local reference back to Java, or passing a jboolean through, still describe the code accurately. I should still look over the rest of the binding for the same store-then-use pattern so the style stays consistent, but I won't change anything that isn't a plain single-use temporary.

Since this is purely a refactor, tests should confirm that behaviour is unchanged and not look for anything new. A useful check is to call each LocationInfo setter from the Java side with a normal string and with null, then read the value back through the managed property and confirm it round-trips. It is also worth confirming that the Java caller's reference is still valid after the call, which shows `DoNotTransfer` is respected. For the other class, `GetNetworkConnectionType` and `IsEmulator` should return the same values through the callback as they do when called directly.